The lights test only ever works with one light, so it cannot catch the FX of one light leaking into another when the user switches between lights in the LIGHTS panel. It also only checks that SAVE creates the pattern file, not what the file contains. The test should cover two lights: each gets its own step and its own FX, and switching back to the first light must leave it with its own FX. The saved pattern for light 0 should also be checked to hold that light's FX values. This matters because a per-light mix-up would otherwise go unnoticed.

Today LightsAreAddedEditedAndSaved presses Add once and Plus once on the steps, then asserts that LightsCount is 1. It sets position, colour, intensity, type and ON through the LIGHTS rows. It sets the FX vector to (7,8,9) through the cached Vector3D widget and picks 3 in the RS radio group. After 120 frames it inspects the scene's lights group. Then it checks LightModifierLive.Single().Item1[0] against (7,8,9) and LightsSelected_bangs against {3}. Last, it presses Save and only asserts that Light0Patern00.xml exists. With one light, the FX could be shared state rather than per-light state and the test would still pass. An existence check would also pass if the file held the wrong FX.

I want the test to drive the same path a user takes. I add two lights, so LightsCount becomes 2, and edit light 0 as before. Then I pick light 1 through the panel's light selector, __p_H0FFwoWzFMEL1vS3gWpNX5, give it a step and set the FX to (3,2,1). Then I pick light 0 again. I keep the cached FX widget in a local so the same widget can be written for the second light. Its cache lookup on __p_CVbEeskl6NeN5rcBwA6sma does not change. A few frames go between each selection and edit so the panel can load the picked light's data before I write to it. Without those frames, the FX write could land on the previous light and make the test flaky.

After reselecting light 0, I assert LightModifierLive[0].Item1[0] is (7,8,9) and LightModifierLive[1].Item1[0] is (3,2,1). The Single() call has to go, because there are now two entries. This check moves up, right after the switching, so it tests the state the switching produced. The scene-group checks that follow stay as they are. They read the first light's group for the spot type, colour, intensity and enabled flag, and light 0 is the one carrying those values.

LightsSelected_bangs should now be {3, 0}. Light 0 keeps the 3 it was given. Light 1 was never given an RS value, so it probably keeps a default of 0. I am asserting what the per-light list should hold, and this also confirms that light 1's RS did not copy light 0's.

For the save, I press Save with light 0 picked. I load Light0Patern00.xml with XDocument and walk Root → Item → Item1 → Item, which is step 0's first FX vector. I assert that its attribute values read "7", "8", "9". This pins that the file holds light 0's own FX and not light 1's (3,2,1), which a shared buffer would have written. Using the attribute values in order avoids depending on the attribute names. The file needs System.Xml.Linq and System.Linq for XDocument and Select. System.Linq is probably already imported, since Single() was used, but the XDocument import still needs a look.

The comment above the test should describe the new scenario: a second light is picked and given a step and other FX, and the first light keeps its own FX when it is picked again. This keeps the J21 description matching what the test checks. No other code needs to change for this. If the new assertions fail, that points to the panel's per-light FX handling, which would then need fixing separately.